The remove accessors for the rowset controller events check the matching delegate with a condition that reads badly: it compares Equals against true and then ANDs the result with a literal true. The print output controller event remove accessors have the same noise. Nothing breaks, but every reader stops to ask whether the extra terms mean something. The same check appears once per event, across several event files. I want each of these conditions to state plainly "the stored delegate is not null and equals the one being removed", with unsubscribe behavior left exactly as it is.

Each remove accessor for the _ISCRRowsetControllerEvents events (OnRowsetChanged, OnRowsetBatchChanged, OnTotallerChanged, OnCacheStatusChanged, OnBrowseValuesChanged, OnSearchResultChanged, OnCacheStatusChanging) steps through m_aEventSinkHelpers in a do loop. It casts each entry to _ISCRRowsetControllerEvents_SinkHelper and looks for the helper whose delegate field is non-null and equal to value. When it finds one, it removes that helper from the list, calls Unadvise on m_ConnectionPoint with the helper's m_dwCookie, and then goes on to the _sinkCount > 1 branch. The match test is written as "field != null && ((field.Equals(value) == true) && true)".

The trailing "&& true" changes nothing. Since Equals returns bool, "== true" changes nothing either. I can therefore reduce the condition to "field != null && field.Equals(value)" and it will match exactly the same helpers. The null check stays on the left of && so that Equals is never called on a null field. Short-circuit order is unchanged. I keep the outer parentheses the style already uses so that only the predicate changes.

I could also write this as a static Delegate equality or as "==" on the delegate types. I am not doing that. Calling Equals keeps the exact method call the code makes today. A comment in the print output controller file already says that delegate Equals compares target and method, so an equal delegate created later still matches. Moving to another comparison means checking again that it behaves the same for multicast delegates, and this cleanup is not the place for that. Deeper restructuring also looks tempting, such as a shared helper for the seven near-identical loops. That would touch a lot more code, so I am holding it back.

The comments next to the loop must stay true. One says the helper leaves the list before Unadvise and the loop breaks at once, so the shifted indexes are never read. The print output file adds that if Unadvise throws, a later remove will not find that helper again. Nothing here changes the order of RemoveAt and Unadvise, so both comments still hold and I keep them. Edge cases work as before. A null value never equals a non-null delegate, and helpers whose field for this event is null are skipped.

The same pattern shows up in the _ISCRPrintOutputControllerEvents file (OnChanged, OnChanging), and probably in other event files in this namespace too. I will apply the same rewrite wherever the "== true) && true" form occurs so the files stay consistent. I still need to search the project for leftover occurrences, including any spelled a little differently.

Tests should confirm that behavior has not changed. Subscribe a handler and then remove it, and Unadvise should be called once with that helper's cookie, leaving the list one shorter. Remove a separately built delegate with the same target and method, and it should still match. Remove a delegate that was never added, or null, and the list should stay the same with no Unadvise call. Remove the last remaining handler, and the single-sink branch should run as it does now.